The code that builds typed parameters for basement calls, and the code that gathers a performer's errors, cast values to types they probably already have. These casts are noise and could hide a real type mismatch. They should go, with no change in behaviour.

When the type name is "string" or unknown, the code calls ToString() on basementCallConstructionParameter.Value and then casts the result to string. ToString() already returns a string, so the cast does nothing. The entityProperty branch casts ValueToString to string. Going by its name and use, that property is probably already a string, and I will confirm this when I drop the cast, because the build will fail if it is not. In the other file, the foreach over basementCallPerformer.Errors casts the collection to List<Error> before copying each error onto containerEntity.Errors. If Errors is declared as something broader, that cast ties the loop to one concrete type for no reason. Plain enumeration is all the loop needs.

I am only removing the casts. I am not reworking the switch or the error copying. A null return from ToString() or ValueToString is handled exactly as before. A test should pin that the string and default branches store the same text in TypedParameters, and that every performer error still lands on the container entity.